In the selection-based load screen, loading animals sometimes silently does nothing. When a bovine has a type, reproductive state or animal state id that has no match in the parameter lists, the lookup throws. An empty catch swallows the error, so the load stops and the user gets no feedback. The screen may also be left with a splash open or the form disabled. Missing descriptions should just be left blank. Any real failure should leave the form usable and show the user the error message.

Right now, while each bovino is mapped into an animal row, the descriptions are filled by calling FirstOrDefault on RepositorioParametros.TiposAnimal, EstadosReproductivos and EstadosAnimal and then reading .Descripcion from the result. If an id has no matching entry, FirstOrDefault returns null and the member access throws a NullReferenceException. That exception reaches the outer catch, which is empty. So one odd record aborts the whole load with no message. Whatever UI state was set before the try (probably a splash screen, a disabled form and a wait cursor) may never be restored. I'm switching those three accesses to null-conditional reads so an unmatched id just leaves that description null. I prefer this to skipping the animal or substituting a placeholder, because the rest of the animal's data is still valid. I also need to check that whatever renders these fields copes with null.

The empty catch still hides every other failure, so I'll make it report the error instead. It closes the splash only when SplashScreenManager.Default is non-null, and passes false to CloseForm, so the call does not throw if the splash is already closed. It re-enables the form, resets Cursor.Current, and shows ex.Message through XtraMessageBox. I should confirm the success path restores the same state, so the two paths match. Tests should cover two cases. A bovino with unknown parameter ids should load with blank descriptions. A forced failure should show the message and leave the form enabled.